The scene save settings inspector does not show up. Selecting a scene save settings asset shows Unity's default inspector instead of our custom editor, so the compression controls and the apply action cannot be reached. When the apply action does run, only some platforms get the chosen compression. Once one platform's texture or audio settings change, the rest are skipped. Standalone, WSA, mobile, console and WebGL targets should all get their settings on every pass, and the asset should still be queued for reimport whenever any of them changed.

SceneSaveSettingsEditorBaseInternal derives from Editor, but nothing binds it to the type it is meant to inspect. Unity only uses a custom inspector when the class carries a CustomEditor attribute naming the target type. Without one, the class is never instantiated for SceneSaveSettingsBaseInternal, and users see the default inspector. The fix is to put CustomEditor(typeof(SceneSaveSettingsBaseInternal)) on the class. The virtual goods editor gets the same kind of binding, and there it also covers derived types. Whether scene save settings needs to include subclasses too is worth a look. I'm binding to the exact type unless derived settings classes turn out to exist.

The second problem is in the apply loop. For each texture importer, the code calls ApplyTextureSettings once per platform name and joins the calls with the short-circuit || operator. The audio branch does the same with ApplyAudioSettings. Each call probably changes the importer's platform override and returns true when something changed. Because || stops at the first true, a texture whose Standalone settings change never gets WSAPlayer, Android, iPhone, WP8, PSP2, XboxOne, PS4, WiiU or WebGL applied on that pass. It only catches up on later runs, one platform per run. The calls are used for their side effects, so short-circuiting is wrong here.

The smallest correct fix is to use the non-short-circuit | operator on bools. Every call then runs, and the combined result is still true if any platform changed, so the asset is still added to assetsToRewrite exactly when needed. I considered a few alternatives. Gathering the results into a local variable with |= would be clearer to readers who might later "fix" | back to ||, but it adds more lines for the same behaviour. Looping over a table of platform names and compression settings would be tidier, but it changes more code than this bug calls for. The single | keeps the structure and each call exactly as it is.

There are some edge cases to check. The evaluation order stays left to right, so if ApplyTextureSettings has ordering dependencies, nothing changes for the first platform. Platforms that need no change return false and do not affect the result. If every platform is already correct, the asset is still not queued, so nothing is reimported needlessly. The texture and audio branches both need the same treatment, since they share the pattern. I should look for other || chains over side-effecting Apply calls in this file or related editors.

Nothing else has to change in how assetsToRewrite is consumed, because the condition still only decides whether to add the path. It is worth confirming that the apply helpers write to the importer before they return, rather than batching writes somewhere that assumes only one change.

A test should set up a texture whose Standalone and Android compression both differ from the target settings, run the apply, and check that both platform overrides were updated in a single pass. The test should also check that the path appears once in the rewrite list. A matching audio case should do the same for AudioImporter. A separate check should confirm that selecting a SceneSaveSettingsBaseInternal asset creates SceneSaveSettingsEditorBaseInternal as its inspector.